The boss tests cover each boss's attack only with the player standing at its start or walked up close. The gorilla's missile, its ranged attack, is never checked. A player who keeps away from the gorilla is never shown to be hit by it. We want a test case where the player keeps its distance from the gorilla while the boss acts on the server's actions. The case should show that the missile reaches the player's Hit body and takes its life, so that a regression in the ranged attack does not go unnoticed.

The theory in Boss01Tests takes a boss type, a map, a _reach and the attack name that should land. When _reach is positive, the test walks the player toward the boss with BattleInput.Walk until the distance to boss.position drops under _reach, and then stops. When _reach is zero, the player stays where it starts. After that, BossAttack.Hitter runs frames in real time for up to the given seconds (60 here) until the player's hitPoint falls. It returns the attack colliders that were enabled as the hit frame began and the bullets that went in that frame. Nothing drives the player while those frames run. A standing player next to the gorilla gets hit by AttackHitBody, so the missile case can never appear.

To reach the missile, the player has to stay away, and the gorilla will come for it. Walking away once before the attack window is not enough, because the boss closes the gap during the frames Hitter runs. The player has to act inside that loop. I'll give Hitter an optional Action called before each frame's snapshot. It runs after life is refreshed and before colliders and bullets are gathered, so whatever the player does is in place when the frame's hitter list is built. The Action defaults to null, so the other callers keep their current behaviour. I prefer this to a second, separate loop in the test because Hitter already owns the frame stepping and the hit detection.

I'll encode the "keep away" mode as a negative _reach. That keeps the InlineData shape intact: -450 means "stay beyond 450". The walk-up block only runs for a positive _reach, so a negative value skips it. Inside the per-frame action, I take the vector from the boss to player.attachTransform.position. If its magnitude is below -_reach, the player walks along its x/z projection, normalized. Otherwise it stands still with Vector2.zero. One edge case is a zero horizontal offset, where normalizing yields zero and the player simply doesn't move. Walls may also pin the player, in which case body hits could win. I'll need to check that the map's room allows enough distance.

The new inline case is gorilla, map001_dome_gorilla, -450, "Missile". It should pin down that the missile bullet name appears in Hitter's result within 60 seconds. I still need to confirm that the gorilla's missile bullet really carries that name.